The test helper that answers dialogs always skips the preferences form. Because of that, a test that opens Preferences modally through the Edit menu cannot hand it to the shared dialog helpers, and needs its own hand-written timer loop. Such tests should be able to drive the modal preferences form through those helpers too.

Right now WhileDialogs starts a 200 ms WinForms timer. On each tick it stops the timer and walks Application.OpenForms. For every visible form that is not frmMain and not frmPreferences, it calls answer, and it restarts the timer until answer returns True. The frmPreferences exclusion is there because some tests probably keep a preferences form open modeless, and that form must not be taken for a dialog. The side effect is that a modal preferences form opened by mnuEditPreferences is ignored as well. That is why DefaultSetOfTheStorageChosenInPreferencesIsSearched carries its own timer that looks up frmPreferences, sets the search radio and clicks cmdSave.

I'd rather not drop the exclusion altogether or add a flag. I'll narrow it so only a non-modal frmPreferences is skipped, using f.Modal. A modeless instance stays invisible to the helpers, and a modal one is handed to answer. The comment needs the same adjustment. After that, the ParamEditor test can call WithDialog(Of frmPreferences) in place of its private timer. That test is the check: for both fromFile values, after saving, the new task's parameter must be the file default.par or "default". I still need to look over the other callers that show preferences modeless to be sure they keep passing.